Printing the dial-up TEF receipt should not depend on a caption handed in by the calling routine. Every path that ends in a receipt (sales, cancellations, and administrative operations started from the sale screen's menu) should print it the same way, without having to supply one.

Three places in this module print the receipt the same way. Each loops while TEFDiscadoImprimir(byCaption) returns False, calls PDV.BlockInput(False), and asks "Impressora não responde, tentar novamente?". Answering No sets lCancelouTransacao or lCancelarTransacao. The only thing tying printing to the caller is byCaption. A route that has no meaningful caption, such as the administrative option reached from the sale screen's menu, probably has to invent one or cannot reuse the printing path cleanly. I want the printing routine to take no argument, so each of these loops calls TEFDiscadoImprimir() and leaves the retry and cancel handling as it is.

I could make the parameter Optional instead. That keeps a value nobody should rely on, so I prefer to remove it outright. The definition still needs a look to see what it did with the caption, perhaps a title on a message. Any other callers in the project must be updated too. A test should pin down an ADM started through the menu: the manager receives the ADM request and then a CNF carrying the same identifier, which only happens if printing reported success.